The announcement marquee does not work in the hall. It is set up only with the in-game scene, so the hall has no announcement to show. The online customer service window can't be opened from the hall either, and its online-service button does nothing. When the app starts, the hall window and the service popup are visible behind the loading screen before the game shows them. Players should see announcements, be able to reach customer service, and not see half-built hall UI during loading.

The bootstrap program attaches components to scene objects using typed lists. AnnoucementManager sits in the GameScene list beside ShootManager and Spawner. It is not in the shared panel list. The announcement is a UI element that should appear in the hall as well as in a match, and I think it belongs with the shared panels such as AwarPanel and OnlineGiftPanel. I will move it there and keep only one registration, so there are not two singletons. Its showAnnoucement is currently empty, so that also has to change. It should store the flag, set the position from isTop, toggle the window, and call show when the flag is true.

In the hall, after finding UI_Hall, I will deactivate HallWindow and HallWindow/TopBtnPanel/ServiceSprite before adding HallController and the panels. The hall window stays hidden until the game reveals it after loading. The service sprite stays hidden until its button opens it. Both object paths need to exist in the prefab, because Find returns null otherwise and the call would throw. I could hide the objects inside HallController's Awake, but keeping the initial state in the bootstrap matches how the rest of the wiring is done here. HallController also needs a HallSunWin.service case that activates serviceWindow and records it as the current panel, so that closing it works like the other panels. ServiceWindow.OpenOnlineService reads LIVE800_URL and then drops it, so it should call Application.OpenURL with that value.

A test should check that after setup HallWindow and ServiceSprite are inactive and AnnoucementManager exists exactly once. Opening the service sub-window should make it the current panel.